The managed wrapper over the Zentanor native library has no way to reach its window-group helpers. From C# we cannot enable or disable every control in a window, enable or show a group box together with the controls inside it, move such a group to a location or back to where it started, let a control accept dropped files or folders, or read a window's position. The general helpers need these. They must work in both 32-bit and 64-bit processes, and the right native library must be picked automatically, as the other calls already do.

The wrapper class declares each native function twice, once from ZentanorLib32.dll with an A32 prefix and once from ZentanorLib64.dll with an A64 prefix. An example is A32WStrLen and A64WStrLen near the end of the file. Public wrappers choose between the two with Is32Bit(). The new group, drop and window-position wrappers in the other part of this partial class call A32/A64 names that are not declared yet, so the class does not compile. The missing piece is the set of private extern declarations for those seven functions in both bitnesses.

I am keeping the existing paired pattern rather than a single import with a runtime-selected library. Every other entry point in this file follows the pair-plus-Is32Bit convention. Mixing in a second style would make the class harder to audit. I also keep CharSet.Unicode on each attribute for consistency, although none of these signatures carries a string.

Marshalling needs care. The bool parameters use the default marshalling, a 4-byte Win32 BOOL, which probably matches the native signatures. I still need to check the library's headers in case any of them take a one-byte bool. EDropMode is a [Flags] enum with the default int underlying type, so values such as BOTH or CTRLTIME pass as a plain int. GetWindowPos returns its result through two out int parameters. Entry-point names have to match the DLL exports exactly, and a mismatch only shows up as EntryPointNotFoundException on the first call, not at load. So I should check the export names of both DLLs against these declarations.

The existing tests exercise the time conversions, and those are pure managed code that does not reach these imports. A useful additional test is a smoke test that each new wrapper binds to its native export in the process's bitness. It would call them with a harmless handle and confirm that no entry-point or marshalling exception is thrown. For the window position, a test should pin the position read back from a real window.